Nothing yet covers the path where a user builds a font library from curves already drawn in NX. The user opens the new-library form, types a character, and picks that character's lines and splines along with a centre line. Then they save the library file. We need to know that the saved library holds the character with its geometry measured from the centre line. The stored width must come from the centre line's length, and a space glyph must also be present. This is the main way users make custom fonts, so it needs guarding against regressions.

The test class already drives the main form through Invoke and RunAnswering. It can feed selections through StandInDialogs and answer file dialogs with Answer. What is missing is an end-to-end check of the create-library flow. That flow starts from Label_New1_Click, which opens a CreatUserFontForm. The user enters characters in RtBox_Low and presses BtnStart. The tool asks for the character's curves, then asks for a centre line, and writes a .flb through SaveFileDialog1. I want a test that builds real NX geometry, runs that flow and reads the file back with ModuleCreateInsideLib.ReadOutFontLibrary.

To get geometry I need a small helper that creates a line through gate.ufSess.Curve.CreateLine and returns the NXObject. The character should mix curve types, so a line alone is not enough. A "J" works well: a straight stem from (101,55) to (101,47) and a hook as a three-point spline built with CreateSplineThruPts. Its centre line runs from (97,50) to (103,50). The centre line's midpoint is (100,50), which gives easy numbers for offsets.

The queued selections follow what I expect the form to ask for. The first is an Ok response listing stem, hook and centre line together. The second is an ObjectSelected response with the centre line alone. Listing the centre line in the first pick checks that the tool copes with it being among the character curves; probably it separates it out. The save dialog is answered with a path under Dir. The only message should be "创建完毕！", and RtBox_Low should be cleared afterwards.

For the checks, glyph J should be marked BeInput. Glyph 32, the space, should also be BeInput, which I expect the tool adds. UnitWith should be 6, the centre line's length. There should be exactly one line, running from (1,5) to (1,-3), which is the stem relative to (100,50). The spline might be split into pieces, so I only require NumSpline to be at least 1. Its first point should be (1,-3), the start of the hook. Its last point, from the last spline's NumPoint, should be (-2,-3), where the hook ends. That pins the endpoints without tying the test to how the spline is sampled in between.

Floating-point coordinates read back from the file will not be exact. So I compare arrays with a small comparer holding a 1e-6 tolerance. GetHashCode returns a constant so that equality alone decides the result. Setting the spline's slope_type and crvatr_type to -1 should mean no slope or curvature constraint; that still needs a look against the UF docs if the call fails. At the end I close the Creator form so later tests see a clean Application.OpenForms.

Edge cases worth keeping in mind are the order of returned curves and spline direction. The hook is given starting at the stem's bottom, so I expect the first spline point to match the stem's end. If the tool reorients curves, the test would show that as a failure.